The Heat ribbon tab offers no way to pick how results are displayed. The heat display mode service already knows the available modes and which of them are on, but users cannot see or change that from the ribbon. We want a localized "Display" group on the Heat tab with one toggle per mode that shows and changes each mode's current state.

Right now the constructor wires up the save commands' CanExecute refresh and then adds extra groups from other modules, but it never fills the HeatDisplayModes group. That group is probably already declared in the XAML but empty and has no header. I set its header from IoC.Language with CommonUITextModule.DisplayId so it follows the UI language. Then I build one WPF ToggleButton per mode from HeatDisplayModeService.Default.DisplayModes. Each button takes the mode's DiplayName as its content (the property name is spelled that way, and it is unclear why), keeps the mode Id in Tag, and starts checked according to DisplayModeIsEnabled.

On Click I call EnableDisplayMode or DisableDisplayMode based on IsChecked. I then re-sync every toggle from the service, not just the one clicked. The service may turn off other modes, or refuse a change, and re-reading its state keeps the UI honest. That also means every item in the group has to be a ToggleButton with a Guid Tag. A test should check that the initial checked states match the service, and that after a click all toggles reflect the service state.